The offers content view of the rewards screen has several inline comments such as "E.g. R-30-9: Offers tab - Choosing "All" mode" next to the mode toggle binding, the "Offers just for you" headings and the empty activated-offers message. These codes are not explained anywhere in the file, and they clutter the layout code. Please remove them without changing any behaviour or text the user sees.

In RewardsOffersContentView, the "E.g. R-…" comments sit in four places. Three are stacked above the convert lambda of the RoundedToggleButton.IsToggledProperty binding to OffersMode. One is at the top of HorizontalJustForYouOffersList. One is inside the heading Label whose Text is "Offers just for you". The last is on the empty-state Label reading "At the moment, you don't have any activated offers." They only cross-reference codes whose meaning the file never gives. They also get in the way of the comments that do explain layout, such as the "Heading" marker and the note about the two-column header over a full-width scroller, which I keep.

This is a comment-only cleanup. The binding's convert lambda, the ChangeRewardsOfferModeCommand binding, the const text, and the label properties (Text, TextColor, FontSize) all stay exactly as they are. I could replace the codes with plainer descriptions, but the string literals already say what each element is, so removing them is enough. Before I finish I should search the project for any tooling or docs that look for these markers in this file, since I can't rule that out. Compiled output is unchanged, so no new test is needed. A build plus the existing UI checks are enough to confirm nothing moved.